The EtherNetIP network view in the Obledex.Diagram.EIP.NetworkView namespace no longer compiles against the shared libraries it depends on. It still refers to the old names of the protocol and diagram-view enum values and the RTU area state. It uses an unqualified skin-colour reference. Its overrides of Redraw and UpdateFocus carry different signatures from the base. It also keeps using directives for namespaces it does not use or that do not resolve. Please bring the view back into line with the current shared types so the project builds again. Focus handling, hover colouring and the online-mode collapse of adapter RTU areas must behave exactly as before.

The network view class pins itself to EIP in several places. The ProtocolType and DiagramView overrides return ProtocolType.EIP and DiagramView.Network. The constructor seeds CurrentFocus.Protocol with ProtocolType.EIP. UpdateFocus resets to that same value when it is given a null focus and then notifies the base. The shared enums now name these members EtherNetIp and NetworkView, and the sibling classes in this namespace still build the focus with ProtocolType.EIP. So every one of these references has to move to the new member names. The meaning stays the same: it is still the EtherNetIP protocol and still the network view.

The hover default colour field is set from a bare Appearance.AutoColorDefine.FromSkin.TRANSPARENT. Inside this namespace that short name does not reliably reach the SolsaVel.Common.CustomUI type. Other classes in the same view spell it out in full, but as PLC.Common.CustomUI.Appearance. I will qualify it the same way. I prefer that to adding a using or an alias, because a plain Appearance name probably clashes with the Appearance properties on the DevExpress controls used elsewhere in this area. Full qualification settles it in one place.

Redraw(bool raiseNotify) and UpdateFocus(BuildingBlock focus, bool raiseNotify) are overrides. I will give raiseNotify a default of true on both, which probably matches what the base now declares. That keeps callers that omit the argument working whether they call through the base type or this type. I will keep the bodies as they are, so explicit true or false arguments still act as they do today.

The online-mode branch walks the Adapter node group. It filters DiagramContainer_Node items by GetRtuAreaState() so that only nodes with an RTU area are visited. Expanded areas are collapsed and areas that are already collapsed are left alone. The filter currently compares against RtuAreaStateType.None, and that member no longer exists. NotSupported is the state for a node with no RTU area. I need to check in DiagramContainer_RtuArea that NotSupported really is the "no RTU area" value and not a separate fourth state. If it were a separate state, the filter would start touching nodes it should skip. The inner check stays on Expand, so collapsed areas are untouched as before.

I will also drop the using directives for DevExpress.XtraDiagram.Extensions, Obledex.Diagram.Base.NetworkView.Base, the EtherNetIP Structure.Adapter and Structure.Slave namespaces, and SolsaVel.Network.Node. Nothing in this file needs them, and some may no longer exist. Before removing each one I will check that no extension method or type in the file quietly depends on it. The Obledex.Diagram.EIP.NetworkView classes elsewhere need matching treatment: they need fully qualified SolsaVel names, the SolsaVel.Define.Enum import where ProtocolType is used, and trimmed imports. Those go in alongside this file so the whole project builds together.

The first check is simply that the project compiles. Beyond that, a test should pin down three things. CurrentFocus.Protocol must be EtherNetIp right after construction and again after UpdateFocus(null). The ProtocolType and DiagramView properties must report the EtherNetIp and NetworkView values. In online mode, an adapter with an expanded RTU area must end up collapsed. An adapter whose state is already collapsed, or NotSupported, must be left unchanged. Calling Redraw() and UpdateFocus(focus) without the flag should behave the same as passing true.